The S3 write stream has two problems. If a caller closes it with a plain `Dispose()`, `Close()` or a non-await `using`, nothing is uploaded and the written data is silently lost. If the upload fails during async dispose, the temporary file is left on disk. Closing the stream should upload its content exactly once whichever way it is closed, and the temporary file should be removed even when the upload throws.

Today `DisposeAsync` on the stream does everything. If `_gesendet` is false, it sets the flag, flushes the base stream, rewinds `Position` to 0 and calls `client.SchreibeAsync` with `CancellationToken.None`. Only after that does it call `base.DisposeAsync`, which removes the temporary file because of DeleteOnClose. When `SchreibeAsync` throws, the base dispose never runs and the temporary file stays behind. The synchronous path is not overridden, so `Dispose()` or `Close()` goes straight to the file stream's own dispose. That deletes the file without ever uploading it. I will wrap the upload in try/finally so `base.DisposeAsync` always runs. I will also override `Dispose(bool)`: when `disposing` is true and nothing has been sent, it runs `DisposeAsync` synchronously through `AsTask().GetAwaiter().GetResult()`; otherwise it falls through to `base.Dispose`.

The flag is set before the upload starts. That means any later call to `Dispose(bool)`, whether from the base dispose path (probably) or from a second close, goes to the base and cannot recurse or upload twice. The finalizer path (`disposing` false) never uploads. Blocking on async work is not ideal, but every await here uses `ConfigureAwait(false)`, so a deadlock is unlikely. The SCP write stream has the same flaw and gets the same treatment. Tests should check three things: a synchronous `Dispose` uploads exactly once, a failing upload still deletes the temporary file and rethrows, and disposing twice sends nothing the second time.